Once the player clicks the cat away, it stays subscribed to the conversation-start event. Starting a conversation later still calls Hide on the clicked-away cat. After a click, the cat should stop reacting to conversations entirely. Only an unclicked cat should respond, and only to the first conversation.

In the setup method, the cat subscribes Hide to sceneConversationHandler.conversationTools.onConversationStarted. The comment there says Hide removes itself from the event, so the cat reacts to only the first conversation. OnClicked stops all coroutines and deactivates the game object through SceneToolbox.SetActive, but it never unsubscribes. If the player clicks the cat before any conversation starts, the handler still holds Hide. The first conversation afterwards then runs Hide against a cat that is already gone. That probably means animation calls or coroutines on an inactive object, which is unwanted.

The fix is to unsubscribe Hide in OnClicked, right after StopAllCoroutines, which mirrors what Hide already does for itself. I prefer this to checking activeSelf inside Hide, because it removes the dangling reference instead of guarding against it. Removing a delegate that is no longer subscribed is harmless in C#, so a click after Hide has already run is fine. I'll update the setup comment to say both paths unsubscribe. A test should click the cat, then start a conversation, and check that Hide does not run.